The content-browsing state keeps per-category and per-subcategory availability flags in arrays sized by hard-coded numbers (20 categories and 38 subcategories), and the loops that reset and scan those flags use the same literals. If the world content category or subcategory enums gain or lose entries, these arrays and loops silently fall out of step: extra categories would never show up in the menus, or indexing could run past the end of the array. The flag storage and iteration should always follow whatever categories and subcategories the world content definitions actually declare.

Right now the state allocates CategoryHasItemsAvailable and CategoryHasNewItemsAvailable as bool[20], and SubCategoryHasItemsAvailable and SubCategoryHasNewItemsAvailable as bool[38]. The refresh routine clears them with loops bounded by 20 and 38, and the two menu-building routines walk the same ranges to decide which category and subcategory entries to offer. These numbers are meant to be the counts of Worlds.WorldContentCategories.ContentCategory and ContentSubCategory, but nothing ties them together, so every time someone edits those enums this file has to be remembered and patched by hand.

The enums already carry a NumberOf member, so I'll cast that to int and use it both for allocation and for every loop bound. I considered using each array's Length in the loops, but then the allocation would still need a source of truth, and pointing everything at NumberOf keeps one clear meaning. Enum.GetValues would also work but would count NumberOf itself and is clumsier; the sentinel is the convention the enum is probably designed for. This does assume NumberOf is the last member and that the enum values are contiguous from zero, which I should confirm in the enum definition, since code elsewhere presumably indexes these arrays by casting a category value to int.

All eight places in this file that use 20 or 38 have to change together, otherwise a loop could overrun or underrun a resized array. Other files may have similar literals and still need a look. A test should add or count enum members and check that the arrays have the NumberOf lengths, and that a content record in the highest-numbered category or subcategory causes that entry to appear in the built menu.